The Dialog class carries leftover clutter in how it sets its label text: a doubled self-assignment to Label1.text, a nested assignment inside a conditional expression, and a throwaway local used only to clear the label. Clean these up so the code reads plainly, with what each dialog displays left exactly as it is.

In the Crazy Brake "full" dialog, Label1.text is assigned twice in a chain (Label1.text = Label1.text = ...). In the purchase dialog, the English branch of the ternary is itself an assignment, Label1.text = "purchased!". Each yields the intended string, so behaviour is already right; they are just confusing to read and easy to misjudge as bugs. In the language branch near the "ボタン" section, the else path builds a local Eng set to string.Empty and then assigns it, which is a roundabout way of clearing the label.

I'll reduce each to one direct assignment: a single Label1.text = condition ? jp : en, and string.Empty assigned straight in the else. Both branches there then do the same thing, but I'll keep the if/else and not merge it, since the point is the indirection, not restructuring. Nothing else in the file depends on these locals. The same kind of tidy-up (redundant locals, needless casts) probably fits other scripts too. A check only needs each dialog to show the same Japanese or English text, or an empty label, as before.